The day-care rehabilitation (通所リハ) monthly schedule no longer builds its billing rows cleanly. Its calls that add a row's service days for the base visit and for every add-on do not match the signatures the billing base class now offers, particularly where a call passes an add count or a transport-add-on type. The schedule must again produce the same detail lines as before: a base row plus one row per selected add-on, all sharing one adjusted public-expense list. The individual-rehab row must still carry its reduced count, and remarks must stay on the right rows.

In the billing-row routine, every row is given its service days by calling Add明細行_日付リスト as if it were an instance method. The base row calls it on Me. Each add-on row calls it on Me.オプション行リスト(Me.オプション行リスト.Count - 1) right after that row is added. The arguments are the start and end times, an empty slot for the remaining-count limit, L公費リスト, and then en.送迎加算_タイプ.なし in the eighth position. The 個別リハビリ row also passes fc.ToInt(Me.回数_個別リハビリ) - 1 as the add count.

In c請求_基本, Add明細行_日付リスト is a Shared Sub whose first parameter is the row itself, passed ByRef as c請求_基本. The instance-style calls here supply no row, so their arguments line up against the wrong parameters. A small instance wrapper is about to sit beside the shared method, but it takes only start, end, remaining count, public-expense list and the set-start/end flag. It has no slot for the add count or the transport type, so none of these calls can bind to it either.

I will not widen that wrapper. Every call in this routine needs the add-count or transport-type slot, so the wrapper would end up repeating the shared method's whole parameter list, and the two would drift apart. I also don't want to rely on reaching a Shared member through an instance, which VB only warns about. Instead, each call goes to the shared method with the row as the first argument. For the base visit that is Me, which means this schedule class must be, or convert to, a c請求_基本; I should check that before relying on it. For add-ons it is the row at Count - 1. I will pass the remaining-count limit explicitly as Integer.MinValue, the value meaning "no limit", because the old calls left that slot empty. I believe that matches mAdo.NULL_INT, the shared method's new default, but I need to confirm it, since a different sentinel would limit the counts. Every other argument stays in its current position.

Passing these row expressions ByRef needs some care. Me and a list indexer cannot truly be passed by reference. VB copies them in, and for the indexer it writes the value back through the setter. That is harmless only as long as the shared method never reassigns i明細行, which I should check. L公費リスト, on the other hand, is a real local, so it is passed by reference. If the adjusted list ever came back as Nothing, the shared method would replace it with a new list. That list would be the one later calls share, so the base and add-on rows would still use a single list.

The Count - 1 pattern depends on order. Each Add onto オプション行リスト has to come before that row's detail call, and before any 摘要 assignment on it. That covers the discharge date for both short-term intensive rehab codes and the first half-width character for 重度療養管理加算. Changing only how the call is written keeps that order intact. Other schedule classes probably use the same instance-style call, and each of them needs the same check.

A test should fix several things. First, a visit with no add-ons gives exactly one detail row for the service days. Second, each add-on flag adds one row with the expected code and calculation unit: per visit, per month, or twice a month at most. Third, 個別リハビリ set to "3" carries an add count of 2 and "2" carries 1. Fourth, the short-term intensive rehab rows carry the discharge date as YYYYMMDD when it is set. Finally, every row refers to the same public-expense list, and no row hits a count limit caused by the sentinel.